The XLS adapter code calls the shared little-endian byte helpers (InsertAt, EnforceMerge, CreateField, GetUsingList, IsWhitespace, IsValidName) through the bare name `Preferences`. Inside the FlexCel.XlsAdapter namespace that short name is no longer reliable: it can become ambiguous or bind to the wrong type, which breaks the build or, worse, changes which helper runs. Every such call in the adapter needs to clearly target the FlexCel.Core helpers. Record bytes written and read for strings, drawing options, pictures and history blocks must stay exactly the same.

Right now this file writes and compares rich-string records through `Preferences`. That covers the four-byte continue header in the flush path, the 2-byte length and run-count fields, the 4-byte extended-data length, the wide characters, and the IsValidName ordering used in the comparer. Other adapter files use the same name for Escher option headers, picture signatures, use counters at offset 24, and the 16-byte history header. C# resolves a simple name like `Preferences` against types in FlexCel.XlsAdapter and its parent namespaces before it looks at using directives. So if a type with that name appears closer in scope, every one of these calls either fails to compile or quietly binds to something else. That is probably what is happening here.

I could add a file-level alias, `using Preferences = FlexCel.Core.Preferences;`. But a compilation-unit alias ranks below types declared in the enclosing namespace, so it would not beat a `Preferences` living in FlexCel.XlsAdapter itself. An alias placed inside each namespace block would work, but it is easy to miss in a file and does not say much to a reader. Renaming the other type is outside what I want to touch. Writing `FlexCel.Core.Preferences` at each call site is verbose, but it cannot be misread and it does not depend on lookup order. So I will do that everywhere in the adapter, including the files I am not looking at right now. Any remaining bare `Preferences` in this namespace still needs a search.

The one thing I have to watch is overload resolution. InsertAt receives ints, shifted values and chars from CompletionData. EnforceMerge receives ints, longs and an explicit UInt32. The fully qualified calls must pick the same overloads they picked before the collision, so that field widths do not shift. The CompletionData chars are written through InsertAt and the code advances pos by 2 for each one, so whichever overload takes them has to keep writing two bytes. The UInt32 cast before the bitmap header size has to stay. Nothing about the logic, offsets or masks changes.

For tests, a clean build of the adapter is the first check. After that, round-trip tests should compare bytes: a rich string with runs and extended data, a string longer than 32767 that should throw ErrStringTooLong, an Escher option insert and replace, the "A1" text record coming out at 12 bytes, and the history record header starting at 2, 1, 0, 0. The string comparer should also keep ordering entries with different run or extended data the same way.